The [POS] settings in config.ini are read in two places, and each has its own copy of the kernel32 INI-reading code and error handling. The LANG check and the CHAIN_MODE lookup should go through one shared way of reading a [POS] key, so they behave the same and later keys are easy to add.

Right now isChineseVersion declares its own GetPrivateProfileString import from kernel32. It fills a 255-character StringBuilder from the "LANG" key of ".//config.ini" and swallows any exception. It trims the result and returns true unless the value is "1" or "2". In common, GetChainMode does almost the same thing for "CHAIN_MODE", but it passes the untrimmed string to Convert2Int. I'll pull the shared part out into common.GetPosConfig(key). It returns the trimmed value, or "" when the key is missing. GetChainMode then calls it and converts the result.

Putting the helper in common, and not in this class, lets me delete this file's DllImport and its InteropServices and Text usings entirely. The LANG logic stays the same: missing or empty still means Chinese. Trimming CHAIN_MODE before Convert2Int is a small change, so I should check that Convert2Int did not depend on surrounding whitespace. A test should pin down LANG values "1", "2", " 1 ", empty and missing, and CHAIN_MODE read through the new helper.